The lambda symbol loader does not fit the Scala symbol-table layout the project is moving to. It still imports the old symbols sub-namespace and registers its MEF export through the AstDelegate.SymbolLoader constant. It also records each lambda with the Local scope kind, which does not match how a lambda's own scope is treated. The loader should export under the plain "SymbolLoader" contract name like the other Scala loaders, and a lambda should be recorded as a nested scope. This keeps composition and scope lookups consistent.

SclExprLambdaLoader pushes a generated lambda name onto QualifiedNameStack. It builds an SclFunctionSymbol with no return type and an empty parameter list, and adds it through SymbolTableLoader. It then pushes it onto ScopeSymbolStack so the lambda's parameters are added beneath it. The symbol is created with SclScopeKind.Local, even though the lambda acts as a scope opened inside an enclosing one. The comment above notes that this scope is entered via the symbol stack, not a loader scope. Nested is the more accurate kind, and code that walks outward from a lambda probably expects it. I keep the comment, but its mention of "local function" still needs rechecking against the new kind.

The symbol types and interfaces now live directly in Snowflake.SnowConvert.Scala.SymbolTable, so the Symbols using goes away. The other loaders export with the string "SymbolLoader", so this one must use the same contract name or composition may not find it. Whether AstDelegate.SymbolLoader still exists needs a look. Any remaining users of SclScopeKind.Local for lambdas, such as resolver code, also need checking. A test should load a Scala lambda and assert two things: the function symbol's scope kind is Nested, and its parameters sit under it. It should also confirm the loader is discovered under "SymbolLoader".